MainGameVertical has a few small bits of sloppy code that make it harder to read and trip up linters and IDE warnings. There is a doubled `.gameObject` access where one is enough, and two assignments that end in a stray extra semicolon. The cleanup should remove this noise while keeping the dialog's setup, positioning and booster layout behaving exactly as they do now.

In the setup code, `menu` is fetched with `FindChild("menu").gameObject.gameObject.GetComponent<SoundSettings>()`. In Unity a GameObject's `gameObject` property returns itself, so the second hop does nothing except add a property call and confuse readers. Two other statements end with `; ;`. One is the `gameObject.transform.position` assignment in the `!Globals.ShowAnimation` branch. The other is `rt.localPosition` inside the booster layout loop. The stray semicolon is an empty statement that analyzers flag, and it reads like something was deleted by accident.

I want the narrowest possible fix. I'll drop the redundant `.gameObject` and the extra semicolons and nothing else. Runtime behaviour stays identical: the same SoundSettings component is returned, `menu.Awake()` is still called by hand right after, and the position values are untouched. I'm leaving the mixed tab and space indentation on the `menu` line alone. The other `.gameObject.GetComponent` calls on nearby lines use one hop, which is already correct. This needs no new test. Building cleanly and a quick play-through confirming the sound menu and booster icons still appear where they did is enough.